The summary routines that insert aggregated rows into tempHZ1 all open the shared connection, run one INSERT, and then close it. If the INSERT throws, which can happen because of a bad WHERE clause, a locked table or a constraint violation, the close never runs. The shared connection stays open, and the next summary call fails when it tries to open it again. A single failed summary should not leave the data layer unusable. Each of these routines should release the connection whether the insert succeeds or fails, so that later calls behave normally.

Each of the eight summary methods follows the same shape. The methods are the four hJ1_2Z variants (the first one, 市, 辖区, 县区) and the four field-based variants over ViewHJ1_1. Each one escapes HZ001, HZ002 and HZ003 with EscapeSqlLiteral, calls Connection.Open(), and builds a long INSERT INTO tempHZ1 string. It then assigns that string to OleDbCommand.CommandText, calls ExecuteNonQuery, and finally calls Connection.Close(). The close is a plain statement after the execute. Any exception from ExecuteNonQuery skips it and leaves the shared Connection open. Connection and OleDbCommand look like static members reused across calls, so the next Open() on an already-open connection probably throws an InvalidOperationException. That turns one failed insert into a string of failures.

The direct fix is to make the close unconditional. I'll put everything after Connection.Open() inside a try and move Connection.Close() into a finally. Open stays outside the try on purpose. If Open itself fails, the connection never opened, so there is nothing to close, and calling Close in that case would add noise without helping. The exception still reaches the caller. I'm not catching or swallowing anything, only making sure the cleanup runs.

I considered other approaches. A using block would dispose the connection, and the connection is shared state that later calls reuse, so disposing it is the wrong lifetime. Pulling out a helper that takes the SQL string and does open, execute and close would reduce the duplication. It would also change the structure of eight methods and mix cleanup with refactoring. I'm keeping to try/finally in place. The string building stays inside the try with the execute so that each method keeps one contiguous block and the existing formatting barely changes. Building the string cannot leave the connection in a bad state anyway.

For edge cases: if the escaping calls throw, Open hasn't run yet, so nothing leaks. If ExecuteNonQuery partially succeeds under OLE DB, that is not something this change addresses. It only guarantees the connection state. Close on an already-closed connection is harmless, so the finally is safe even if some path closes the connection earlier. No path in these methods does that now. The methods return void and have no early returns, so the only exit besides normal completion is an exception.

Other parts of the project that follow the same open/execute/close pattern on this shared connection probably have the same weakness and are worth checking. This change is limited to these summary routines. Callers don't need to change, because signatures and behaviour on success stay identical.

A test should force ExecuteNonQuery to fail, for example by passing a WhereClause that produces invalid SQL. It should assert that the exception propagates and that Connection.State is Closed afterward. It should then call a summary method again with valid input and check that it succeeds, which pins down that a failure no longer leaves the next call broken. A normal-path test confirming that rows land in tempHZ1 and the connection ends up closed covers the success case.